A draggable that is not selectable never drags. The touch manager only drags what it has selected, so touching one does nothing beyond the basic touch callbacks. Such an object should start dragging once the usual pre-drag delay has passed while the finger stays on it, then follow the touch and get a proper drag release when the finger lifts.

Right now TouchHold and TouchRelease only call Pass with their event names. Dragging is driven by the manager, which only drags a selected object. So a touchable with isDraggable set and isSelectable cleared never gets TouchDragStart, TouchDrag or TouchDragRelease. I don't want to touch the manager's selection rules, since other objects depend on them. Instead I'll let the touchable drive its own drag from TouchHold, and only when it is draggable, not selectable, and is the manager's TouchingTouchable. Guarding on TouchingTouchable keeps a stale hold on another object from moving this one. I'll also bail out if the manager instance is null.

The delay reuses dragTimer, counting it down by Time.deltaTime. I'm assuming it was set to timeBeforeDrag when the touch began, so that still needs a check in TouchStart and the manager. After the delay I update previous and current touch positions from the manager's CurrentTouchPos, recompute both deltas, and fire TouchDragStart once through a private flag before the first TouchDrag. TouchRelease clears the flag and fires TouchDragRelease only if a drag began, so a quick tap never releases a drag. A test should check both cases: no drag events before the timer runs out, and exactly one start and one release per hold.